The SQL Express setup wizard always downloads the installer from one fixed web address, so nothing can point it at another source, such as a local server for testing. Retrying on the same form after a failed download also reports the earlier error straight away. Each attempt should report only its own outcome.

Today DoDownload passes a literal address to WebRequest.Create. It runs on a thread that StartDownloading launches. StartDownloading resets done, the progress bar and the group box, but it leaves lastException as it was. A caller waiting for done or for lastException to be set therefore ends a retry at once if the previous attempt failed. This probably matters when the password form's Next starts the download again on the same form. I'll move the address into a public field next to downloadsize and lastException. Its default stays the current address, so existing callers behave as before. I'm choosing a settable field over a constructor argument because the form is reused between attempts. I'll also clear lastException in StartDownloading.

DoDownload reads the field when the thread starts, so the field should be set before StartDownloading is called. A test should run several addresses in sequence on one form, for example an address that fails followed by one that works. It should check that the second attempt reaches done with no exception, and that downloadsize and downloadprogress reflect that attempt.